The generated IL2CPP wrapper classes cast `this` to `Il2CppObjectBase` every time they reach the native object. In some files the cast spells out `UnhollowerBaseLib.Il2CppObjectBase` in full. The accessors in this file (m_ScrollPos, m_Friend, m_pFriends and the CCallBack fields) do it on every line. The casts add noise and tie each accessor to one base type name and namespace, even though the wrappers already derive from that base. The wrappers should reach their native pointer without naming the base type, and their behaviour must stay exactly as it is.

Every field accessor in this class builds its address the same way. It takes the wrapper's native `Pointer` after casting `this` to `Il2CppObjectBase`, converts it to long, and adds the offset from `IL2CPP.il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`. It then dereferences as Vector2, uint or IntPtr. The pointer-typed fields turn zero into null and otherwise build a fresh `IBririnexFriends` or `CCallBack<...>` wrapper. The pointer-typed setters store `IL2CPP.Il2CppObjectBaseToPtr(value)`. None of that logic is in question. Only the way `this` reaches `Pointer` is.

The cast is an upcast. The class is used where an `Il2CppObjectBase` is expected, so it probably derives from it, and the cast adds nothing the compiler does not already know. What it does add is a hard reference to the base type's name. In other wrappers it names the namespace too (`UnhollowerBaseLib.Il2CppObjectBase`). Any code that must compile against a different name or location for that base type has to touch every accessor. Dropping the cast removes that coupling.

I will replace `((Il2CppObjectBase)this)` with `(this)` and leave the rest of each expression alone. That keeps the edit mechanical and easy to apply uniformly across all the generated files. I am not going to rewrite the address arithmetic or fold the repeated pattern into a helper, even though the repetition invites one. That would change far more lines and mix a behaviour-neutral cleanup with a refactor. The leftover parentheses around `this` are harmless. The sibling files use the same form, and for `Il2CppObjectBaseToPtrNotNull(this)` the argument is passed bare. Casts on other arguments, such as `(Il2CppObjectBase)contentlist` in CAutoQueue, are a separate matter and stay as they are.

There is one subtle case. A cast to the base type forces lookup of the base class's `Pointer`. If any wrapper declares its own member named `Pointer` that hides the base one, the uncast form would bind to that member instead and read a different value. I still need to check that no generated class hides `Pointer`. The same concern applies to `Il2CppObjectBaseToPtrNotNull`: if it has overloads, passing `this` uncast could select a different one. I need to confirm it resolves to the same method. A class that did not derive from `Il2CppObjectBase` at all would also behave differently, but it would then fail to compile rather than misbehave quietly, so the build itself checks that case.

The same substitution has to go through all the generated wrappers, not just this file. That covers the ones in UnityEngine.Networking, in UnityEngine.Networking.NetworkSystem, and classes like CAutoQueue. It applies to both the `.Pointer` field-access form and the `Il2CppObjectBaseToPtrNotNull(this)` call form. If any file is missed, it is no worse than today, but the coupling to the base name remains there. So I should search for any remaining cast of `this` to the base type afterwards.

The main check is that everything still compiles with no new ambiguity warnings. Beyond that, a test should pin down that the getters and setters reach the same native memory as before. Writing m_Friend and reading it back should return the written uint. Setting m_pFriends or a callback field to null should store a zero pointer and read back as null. A non-null callback should come back wrapped around the same native pointer. Reading m_ScrollPos should match the value at the field's offset. The method invocations in the other files should still pass the same object pointer to `il2cpp_runtime_invoke`.